When a reply or forward quotes a message that has large inline pictures, the editable quote preview fails to show it, because the HTML is over the size that WebView2 can take as a string. Such quotes should still open and be editable in the preview like any other. Link clicks inside the quote must still be refused.

Today InlineQuotePreview hands every quote to web.NavigateToString(html). WebView2 caps that string at about 2 MB, so a quote that carries big embedded pictures, probably as data URIs, goes past the cap and never loads. HtmlPreview, the read-only viewer, can just fall back to plain text above a 1,500,000-character threshold. The quote editor can't do that, because the user edits the HTML itself. So below that same threshold I keep NavigateToString, and at or above it I write the HTML to a uniquely named file under a DesktopMail\Quotes folder in the temp directory. Then I navigate CoreWebView2 to that file's URI. The threshold counts characters, not bytes, and leaves headroom below the real limit for multi-byte text.

The NavigationStarting handler cancels anything that isn't a data: URI or about:blank, so it would block the file navigation too. I store the file's AbsoluteUri in a new document field and also allow a navigation whose Uri equals it exactly. Every other file or link is still refused. The method must be async for the file write. I should check that callers await it, so that EditingHtml isn't read too early. The temp files pile up, and cleaning them up still needs a look. A test should pin that a quote above the threshold loads and can be edited, that one below it takes the string path, and that clicking a link inside a file-backed quote is still cancelled.